Redoing a class delete can go wrong for links attached to that class. The link delete cleanup tries to tidy a design entry that no longer exists, because the link's destination is already gone. Redo should complete cleanly. The registration comment should also say accurately which 2.0 link types the performers here cover.

The link delete performer's PreDelete leaves early only when DMPerformerUtil.FindDSElement finds no design element for the link's parent. It then goes on to look up the link's metatype and clean up its entry. When a Redo merges a class delete, the link's Destination is already null, and the package file that was put back holds no entry for the link. So there is nothing to remove, and carrying on is wrong. I will also return early when ((Link)link).Destination is null, and explain why in a comment. That is a smaller fix than teaching the cleanup to tolerate a missing entry.

While I am here, the comment on the PostDelete registrations says that "2.0 links share these types". That overstates it. Only the 2.0 association and generalization use the mt:design:AssociationLink and mt:design:GeneralizationLink types. The other 2.0 links are registered by 039's ModelProvider. I will reword the comment, and I still need to check that those other registrations really exist.

A test should delete a class that has links ending at it, undo, then redo. It should show that redo finishes without error and leaves no stale link entry. A plain delete, where the destination is still present, should still clean up as before.